This code is cluttered with casts that do nothing. Examples are (string) on properties that are already strings, (LocalFilespace) wrapped around a freshly constructed LocalFilespace, and (ServersFilespace) on a variable already declared as that type. There is also a variable named element that actually holds a list of parents. This noise makes the publishing and report-item code harder to read and review, and it hides the real types. The code should read cleanly, without redundant casts and with accurate names, while behaving exactly as it does today. Related files carry the same kind of clutter and should be tidied the same way.

In the report loop, the code calls item.ODSResult.GetParents() and stores the result in a local named element, typed IList<Element>. It then iterates it with foreach (Element parent in element). The singular name suggests one element, but the value is a collection of parents, so renaming it to parents makes the loop say what it does. The rename is local to that block and nothing else refers to it. In the publishing code, p.Server, p.Label and local.Label are passed through (string) casts before going into publisher.SDSServer and PackageToPublish.AddItem. The filespace setup casts new LocalFilespace() to LocalFilespace and casts svr, declared as ServersFilespace, back to ServersFilespace.

I am dropping these casts because they add nothing the compiler doesn't already know. This assumes Server and Label are typed as string on SubmitableElement and ShortCutToData, which I should confirm. If either were object, the cast would be doing real work and removing it would break the build or change overload resolution, so compiling is the real check. The filespace casts are identity casts on the static type, so overload choice for Filespaces.Add stays the same. I won't restructure anything else, such as the item = null followed by an assignment, because the goal here is only removing noise.

The same cleanup belongs in sibling files. One has ((Element)scd).Label, which can become scd.Label if ShortCutToData doesn't hide Label with a different member, and that needs a look. Another has ((IntPtr)m.WParam).ToInt32(), which is redundant because WParam is already an IntPtr. No behaviour should change. A clean build plus the existing behaviour of publishing stored processes and datasets, with unchanged labels and server values, is what any check should confirm.